One test hand-builds its client connection settings instead of using the shared IPv4 setup the other tests use. It also treats any address other than IPv4 loopback as IPv6. It should start from the common IPv4 setup and switch to IPv6 only for the IPv6 loopback address.

Right now this test creates an empty ClientParams. If the address equals IPAddress.Loopback, it fills in IPv4 connect info for "127.0.0.1" by hand. Every other address falls into the else branch and gets SetConnectInfoIPv6 with "::1". That duplicates setup the file probably already has in its IPv4Params(port) helper, so the two can drift apart. The else branch also quietly assumes that anything not IPv4 loopback must be IPv6 loopback.

I'll start from IPv4Params(port) and override with the IPv6 settings only when the address equals IPAddress.IPv6Loopback. That check states exactly when IPv6 applies, and IPv4 becomes the default. I still need to confirm that IPv4Params passes the same values the hand-written call did: empty strings, false, "127.0.0.1", and the port. Otherwise the IPv4 case changes without anyone noticing. The test should keep passing for both the IPv4 and IPv6 loopback runs, with the waiting TcpClients and the Thread.Sleep(15500) left as they are.